The Nexus configuration dialog uses names that no longer say what things are. The footer panel is called printFooter. The Save button is btnGenerate, with a btnGenerate_Click handler. The stations property grid is gridPrint. The editor-required handler for the General grid is still RadPropertyGrid1_EditorRequired. The Edit Stream path also keeps a redundant alias for the working clone. These leftovers make the form hard to read and easy to misedit in the designer. I want the names to match what each control does, with no change to how the dialog behaves, looks or saves.

Today the dialog wires everything through names that describe some other purpose. gridPrint is the stations property grid. It gets ItemIndent 20, help and toolbar visibility, dirty-tracking on Edited and ValueChanged, a cancelled built-in context menu, and a right-click MouseDown that opens mnuStations. btnGenerate carries the text "Save", and its click handler calls SaveBackToFiles. printFooter is the bottom-docked panel that holds Save and Cancel. The doc comment on SaveBackToFiles refers to btnGenerate_Click by name. Anyone reading this has to keep translating in their head.

I'll rename the fields and their uses: printFooter becomes panelFooter, btnGenerate becomes btnSave, and gridPrint becomes gridStations. btnGenerate_Click becomes btnSave_Click. I'm not adding any layer or wrapper. A plain rename touches every reference, and the code already has a clear naming style to follow: gridGeneral, pageStations, mnuStations, btnCancel. The handler RadPropertyGrid1_EditorRequired is subscribed in the bind method with a remove-then-add pair so that only one subscription survives. I'll name it gridGeneral_EditorRequired. Both the -= and += need the new name. If only one of them were renamed, the build would fail, or worse, a rebind could leave a stale handler attached.

The generated InitializeComponent section needs the same care. That covers the field construction, the BeginInit/EndInit casts and SuspendLayout/ResumeLayout, and the Controls.Add calls on the footer, pageStations and the form. The Name strings change too, to "panelFooter", "btnSave" and "gridStations", and so does the Click wiring. Locations, sizes, TabIndex, Dock and the "Save" text all stay exactly as they are. The Anchor lines in the constructor just follow the button rename. gridStations is a public field. Other code that uses gridPrint from outside this form would break, so I'll search the project for it. Any designer resource or serialized layout keyed on the old Name strings also needs a look, though probably none exists.

In the Edit Stream path, newStream is just a local alias for workingClone. I'll drop it and use workingClone directly. That covers the four change flags (name, IP, channel count, meta port), SetColorsFromPalette, CopyFrom and reCreateBackupEntry. The logic stays the same. The comparisons are still ordinal, and a name, IP or channel-count change still removes the backup entries under the original name with OrdinalIgnoreCase before the new entry is recreated. A change to the meta port alone still keeps the recording entry. The comments about rebinding clearing _dirty and setting it again afterwards still apply.

This fits a wider naming cleanup across the project. The main form's misspelled init methods get fixed, the settings menu item is renamed, two stray key variables are removed, and the splash label gets a clearer name. Those are separate, but they should land together so the codebase reads consistently.

There is no behaviour to test beyond what already happens, so the checks are regression checks. The project must build. The dialog should open with both pages. Right-clicking the stations grid should show only mnuStations. The toolbar should contain only the expand/collapse and station buttons, and expand/collapse should toggle. Add, edit and delete should each mark the dialog dirty after rebinding. Save should still force _dirty and write the streams and then the backup. The General grid should still get its custom editors after several rebinds, with the handler attached exactly once.